The handler that decodes the battery status word from the black-box data table keeps that value in a local called `Temp`. The name says nothing about what it holds. The method has dozens of bit tests, subtractions and switch cases that all read and change this variable, so it is hard to follow which value each step works on. Please give it a name that says it is the battery status code. The decoding must stay exactly the same: same pack and relay flags, same radio states, same status text for every input.

The handler reads column 14 of the row at `ComboBox1.SelectedIndex + 118` in `Module1.DataTextFileTable` and converts it with `Conversions.ToInteger`. It then works through that integer in stages. It tests bits 256, 512 and 1024 to set the three pack checkboxes, subtracting each bit it finds. Next it tests bit 128. If that bit is set, the status text becomes "128: Relay" and the low seven bits drive `RTBBBattStatusRadio11` through `RTBBBattStatusRadio17`. If it is not set, whatever remains goes through a switch of numbered codes, and the message is built from that remaining number. One local, `Temp`, carries the value through every stage.

The trouble is only readability. `Temp` suggests a throwaway scratch value, yet it is the main data of the method. It is read and changed in about forty places. When the name says nothing, it is easy to miss that the number printed by `Conversions.ToString(Temp)` in each case is the code after the pack bits have been subtracted. Naming it `BatteryStatus` ties the variable to the "BattStatus" controls it fills, and it matches the existing comment that calls column 14 the packed status word.

I could go further and keep two variables, an unchanged raw word plus a separate remaining code. But that changes the structure, and there is a risk of printing the wrong one in the messages. The request is for behaviour to stay the same, so I will do a plain rename of every use, including the switch expression and every message. I will not touch any bit test, subtraction order, case label or string. The comments that talk about "the code left over" still describe the value correctly, so they can stay as they are.

A rename can only go wrong in two ways: a name clash, or a missed use. I still need to check that the form has no field, property or control already called `BatteryStatus`. If it did, the new local would hide it within this method. A missed use would no longer compile, because `Temp` would not exist anymore, so the compiler catches that. The case labels with leading zeros, such as `010`, `025`, `038` and `039`, are decimal in C#, as the existing comment says. Their meaning does not depend on the variable name, so they need no change.

Nothing outside this method refers to the local, so no other file needs editing. The comments do not mention `Temp` by name, so they need no edits either.

A test should show the output is identical for a few chosen inputs. A raw value of 530 should check `RTBBBattStatusPack12`, leave the other pack boxes unchecked, and show "18: Not Defined", as the comment predicts. A raw 0 with no pack bits should show "0: No Errors". A raw 256 should show "Pack Error", because the zero case checks the pack flags. A raw 128 plus 5 should show "128: Relay" and check `RTBBBattStatusRadio11` and `RTBBBattStatusRadio13` only. A value such as 25 should show "25: Failsafe". Running these before and after the rename, and comparing the text and checkbox states, pins down that the rename changed nothing.